The ThirdPartyApplications model classes no longer bind reliably to the intended `Mode` enum and ZoomRoom `Settings` type. Bare references to `Mode` and `Settings` now probably resolve ambiguously or to the wrong type. I want every version's upgrade, downscale and sanitize logic to build and to refer unambiguously to the real enum and settings class. The JSON that users see must not change.

Right now the upgrade step in this file deserializes the document into ThirdPartyApplications and rewrites `Mode.TwentyTwoMilesADSignLegacy` to `Mode.TwentyTwoMilesADSign`. SanitizeDependencies compares the Mode token's lowercase text against `Mode.WinZrc.ToString().ToLower()` and nulls WinZrc when the Mode is missing, null or different. When the Mode is WinZrc and Settings is present, it deserializes Settings and passes it the whole document. All of these use the bare names `Mode` and `Settings`. The model has a `Mode` property, and another type named `Mode` or `Settings` is probably now reachable from this namespace. That would make those simple names ambiguous or bind them to the wrong symbol.

Renaming the clashing types would change names that are probably also used for serialization, so that is a worse choice. A per-file using alias is less obvious to the next reader. I will write the full names instead: `Crestron.Component.Models.Mode` and `ZoomRoomSettings.Settings`. I will make the same edit in every other ThirdPartyApplications version class, and I still need to search for any bare references left over. The enum values themselves stay the same, so the case-insensitive text comparison behaves as before.

Tests should pin these points:
- Upgrade maps the legacy 22Miles value forward, and downscale maps it back.
- A non-WinZrc or null Mode clears WinZrc.
- A WinZrc document with Settings runs the ZoomRoom settings sanitizer and then the base-level sanitize.